In SlotCallback, two member names have typos that make the code harder to read and search: the field holding the snapshot of reel frequencies is spelled "SaveySymbolFrequencies", and the method that draws all winning lines is spelled "_ShoLinewAll". Please rename them to the correctly spelled forms, SavedSymbolFrequencies and _ShowLinesAll. Behaviour must stay exactly the same, so free-spin odds restoration and win-line display keep working. Any code elsewhere that uses these names should keep compiling.

Right now SlotCallback snapshots slot.symbolFrequencies in Start into a protected list, writing 0 wherever slot.symbolPrefabs[i] is null. It does this before any free-spin mode rewrites the frequencies. When free spins end, it copies the snapshot back into slot.symbolFrequencies and moves GlobalUserDefine.s_GameMode to FreeSpin_End_SnapHold. Separately, the coroutine that handles wins reads slot.refs.compute.lineResultData. If that is not null, it passes it to a protected helper that hides the lines and then draws every win. Neither name reads correctly, and "_ShoLinewAll" is easy to misread or miss in a search. That is the whole motivation: nothing is functionally wrong.

I want a pure rename with no change to logic, ordering or signatures. Inside this file there are a few places to update: the field declaration, its initialisation, the two Add calls in the snapshot loop, the restore assignment, the method declaration and its single call site in the win coroutine. The XML doc comment on the field already describes it correctly, so it stays as is. I am keeping both members protected and keeping the leading underscore on the method name. Making other style changes here would widen the change for no gain.

Both members are protected, so a subclass of SlotCallback could reference them. Any derived class, or anything that reaches them by string (reflection, SendMessage-style calls), probably needs checking across the project and updating to match. A compile of the whole project should catch the direct references. No new test is really needed beyond that. If one exists, it should confirm that frequencies restored after free spins equal the values captured at Start, including 0 for missing prefabs, and that win lines still appear.